When a table is picked in the source dropdown, the column list for that table comes back empty if the entry carries a "(comment)" suffix, as in "SKGYSJB  (射孔工艺数据)". Column selection in formula design stops working for every commented table. The lookup should use only the bare table name, the same way the grid handler already does.

When ddlSource changes to anything other than index 0, the handler takes SelectedItem.Text exactly as it appears and uses it as table_name in a query against user_col_comments. A comment in the code already notes the problem. The grid handler cuts off the "(comment)" suffix, but this handler keeps it, so no rows match. The dropdown labels are built as "NAME  (comment)" with extra spaces, so even a partial cut would leave trailing whitespace behind. I'll follow the grid handler's approach. If the text contains '(', I remove everything from the first '(' onward and then Trim, which also clears the padding spaces.

I'll keep the existing quote doubling in place. A name with no comment has no '(' and passes through unchanged. The index-0 placeholder is still skipped. A test should select "SKGYSJB  (射孔工艺数据)" and check that the field dropdown then offers entries such as "JH  (井号)".